The coloring code names the same object kinds in inconsistent ways. One place calls them Node and Edge, another NODE, EDGE and GROUP. Everything around them already uses the German domain terms (tableKnoten, rbKnoten, rbGruppe). The object-type names should follow one consistent German convention, and every caller should build against it. Which nodes and edges get colored must stay the same.

In this file, two places pick the coloring object type by checking reference identity against tableKnoten. One is the method that calls GetSelection near the comment about tableKnoten/tableKanten, and the other is UpdateEinfaerbungenFromTable. If the table is tableKnoten they use Objecttype.Node, otherwise Objecttype.Edge. The dialog code spells the same members NODE, EDGE and GROUP. So the enum in Evdania.Coloring is probably being unified under German member names, and these call sites have to follow. I could keep aliases for the old names in the enum, but duplicate members for one meaning would bring back the same ambiguity. Renaming the references is cleaner.

The mapping logic itself stays as it is. Any table that is not tableKnoten is still treated as an edge, and a group is never chosen here. I still need to check the enum definition and any code that stores or parses these names as strings, for example through ToString or Enum.Parse into XML. If that exists, renaming would break previously saved colorings. A test should confirm that tableKnoten maps to the node member and tableKanten to the edge member. It should also confirm that an existing coloring configuration still loads and applies.